The dialog configuration item view model, like many other MEF-exported non-shared view models, gets its configuration and parent open-project dialog only after construction, through its own ad hoc setup. Creators cannot rely on one typed, uniform way to supply that data, so mismatches go unnoticed at compile time.

DialogConfigurationItemViewModel is exported with ViewModelExport under IDialogConfigurationItemUiContract and uses NonShared creation. Its constructor takes services such as the settings service and the weak event listener service. The data it actually represents, an ISolutionConfiguration and its owning IOpenProjectFileDialogUiContract, has to arrive after composition. The same pattern runs through the other item, wizard and dialog view models, which are all moving to ILazyInitialization with a tuple of their own post-construction arguments. I declare ILazyInitialization<(ISolutionConfiguration Configuration, IOpenProjectFileDialogUiContract Parent)> here too, so a generic creation helper can build the part and hand it a strongly typed payload.

A named tuple keeps the call sites readable and keeps the argument order fixed by the type. Passing loose object parameters would lose that check. The class probably already has an initialize routine taking these two values. I still need to check that it matches the interface member exactly, and that whoever creates these items, probably the open-project dialog or the DialogSoftwareBundleItemViewModel that now lazily initializes the same way, calls through the new contract. I also need to check that the parent reference is not null when it is passed. A test should create the item through the generic path, pass a configuration and a parent, and assert that the header and parent wiring match what the old direct setup produced.